In GraphicsConfigure, the loop that applies the ambient occlusion quality setting to each camera stores the camera's AmplifyOcclusionBase component in a local named "associated". The name says nothing about what the variable holds, which makes the occlusion switch hard to read. The variable should get a name that says it is the Amplify Occlusion component. Behaviour must not change.

For each GameObject in allCameraList, the code fetches the AmplifyOcclusionBase component and, when one is present, switches on the occlusion level. Levels 0 to 3 enable the component and set SampleCount to VeryHigh, High, Medium or Low. Level 4 disables it. The only problem is the local's name, "associated": it gives no hint that it is the Amplify occlusion component. The surrounding "//Amplify" comment hints that other per-camera effects may be handled in the same loop later, and a generic name would get confusing then. I am renaming the local to amplifyOcclusion, which matches the type and the feature it controls.

This is a rename inside the block, so every use within the if statement and the switch has to change with it, and nothing outside that scope refers to the variable. A shorter name such as "ao" was an option, but a descriptive one is clearer beside any other effects added to this loop later. The null check, the case values and the SampleCountLevel mappings all stay exactly as they are. No test needs to change. A check that each occlusion level still enables or disables the component and sets the same sample count would pin down that behaviour is unchanged.